The launcher is gaining automatic world backups and automatic environment-history snapshots, each with a limit on how many copies to keep. The settings store has no default for any of these options today. An unset option falls back to an empty text value, so it is not treated as a true/false switch or a number. Both features should be on by default and keep ten copies until the user changes that. Saving, resetting and reading these options should then work like every other typed setting.

Today the settings indexer creates an Entry lazily, and its default comes from `Defaults.GetValueOrDefault(Key, "")`. Any key missing from the `Defaults` table gets an empty string as its default. That matters beyond the initial value. `Set` calls `Convert(Value ?? Item.Default, Item.Default.GetType())`, so the default's runtime type decides what every later write is converted to. For an unregistered key, a boolean or an integer would be stored and cached as a string. Code that expects a bool or int would then get text, or an empty string before anything is saved.

The new backup and history features need four options: an on/off switch and a retention count for world backups, and the same pair for environment history. The fix is to register them in `Defaults` with typed values. `LaunchWorldBackupAuto` and `LaunchEnvironmentHistoryAuto` default to true. `LaunchWorldBackupRetention` and `LaunchEnvironmentHistoryRetention` default to 10. They sit next to the existing `LaunchWorldBackupKeepAll` and `LaunchEnvironmentHistoryAutoCleanup` entries, which stay unchanged. I could instead have every caller pass its own fallback when it reads, but that scatters the defaults. It would also leave `Convert` and `Reset` working off a string-typed default. The central table is where every other setting gets its type, so these belong there too.

While I'm in the file I'll add `using System.Globalization` and shorten the fully qualified `System.Globalization.CultureInfo.InvariantCulture` references to `CultureInfo.InvariantCulture`. I'll also fold the indexer getter into one expression. It still holds the lock on `Items`, returns the existing entry if there is one, and otherwise stores and returns a new Entry built from the default. So the behaviour is the same. I'll also drop a few short summary comments on `HasSaved`, `Reset` and `ClearInstanceCache`, whose names already say what they do.

There are some edge cases in `Convert` to keep in mind. If the ini holds empty text for a retention value, `Convert` returns `Activator.CreateInstance(int)`, which is 0. I need to check how the backup and history code treats a retention of 0, whether it means keep none or is clamped. If the ini holds non-numeric text, `System.Convert.ChangeType` throws. Whether the read path catches that and falls back to the default still needs a look. Booleans are written as "True"/"False" and read back case-insensitively, and "1" also counts as true, so the switches round-trip cleanly. The features that read these settings, and any settings page that shows them, are probably changing alongside this. They should read the typed values rather than parsing strings themselves.

A test should pin down these behaviours:
- For each new key with nothing saved, reading returns true or 10 with the right type, and `HasSaved` is false.
- Setting a retention to the text "5" stores and caches the int 5.
- Setting a switch to false writes "False".
- `Reset` returns each key to its typed default.
- Passing null to `Set` falls back to the default rather than an empty string.